Today the scene built in code sets up the loader, the GUI and the top panel's money and experience updates, but the economy side does nothing when used. Map cells take no taps. The camera is not placed over the map, and dragging the map does not move it. The rows in the cell pages do nothing when tapped: the build list, the stored resources, the list of resources a factory can change to, and the resource payments toward a factory's next grade. The wanted outcome is that tapping, dragging, selling, changing resources and paying for upgrades all work from the built scene, so the economy loop can be played and scripted.

Right now the builder ends after hooking Top.AddMoneyPref and Top.AddExpPref to FUpdateMoney and UpdateLevel. The prefabs it references exist: Map.PrefCell, Map.Cam, Map.MapPlaneCollider, and the PrefListBut, ResChangePrefListBut and TransPrefBut templates of the cell pages. None of them carries the children, tags, colliders or UIButton delegates that the page handlers expect. So nothing reaches ButOnClick, ButChangeResClick or ButTransformIncResClick, and nothing tells a cell it was tapped. The fix is to build that wiring here, in a separate BuildEconomy step called at the end of the existing setup so the GUI part stays readable.

Most of the rows share one shape. A child object gets a TTagInt, and a UIButton whose onClick is an EventDelegate to the page method, with parameter 0 bound to that tag's TagInt field. I'll put that in a small RowClick helper that returns the delegate, so callers can set parameter 1 where a handler needs a second argument. The build row passes its "Sel bg" child so the page can show the selection. The stored-resource row passes the row itself so the handler can remove it after selling the stack. I could give each page its own custom click component, but the pages already expose handlers that take these arguments, and NGUI's EventDelegate parameter binding is the path those handlers seem written for.

The transform row is different. ButTransformIncResClick probably wants the row transform, and it is meant to read the tag through it. So the TTagInt goes on the row root, parameter 0 is set to the row transform with no field, and the button sits on a "Button inc" child. For the map, a cell gets a TTag2Int for its grid place and a "Collider" child with a BoxCollider and CellColliderOnClick. The camera is parented to Map.RootCam with worldPositionStays false, then placed at local (0, 20, -20) and pitched 45 degrees, so moving RootCam pans the view. MoveAndZoomMap goes on the plane collider. The renders' completed-resource prefab also needs the name "CompletedRes", because the lists probably look it up by name. That lookup still needs a check.

There are edge cases to watch. Parameter indices depend on each handler's signature. If ButOnClick has fewer than two parameters, indexing parameters[1] will throw, so I need to check the page method signatures. Because these are prefabs, every instantiated row gets its own tag and button, but the delegate's obj references must point inside the prefab so they get remapped on instantiation. That holds here.

Several rows share names like "Background", and the text runner's click command finds objects by name or path. Clicking the nth row needs a way to skip earlier matches, so I'm extending the runner's click with a trailing " #n" and passing the skip count to FindActive. Tests should click the nth build row and see its selection, sell a stored resource and see the row removed and money change, change a factory's resource, pay toward a grade, and tap a cell.